A scheduled /BACKUP:<guid> run has no window. If the backup set is found and licensed but the backup never actually starts, the program stays running invisibly with nothing to do. It should exit whenever the scheduled backup cannot start, not only when the set is missing or unlicensed.

Today the partial RunBackupInBackground is implemented in the other file. It looks up the set, and on a missing set or expired trial it logs an error and calls ShutdownApp. Otherwise it builds a CreateBackupControl, shows it, and calls RunBackupImmediately. The only path that ends the program after that is the real backup, reached through StartBackupCallback. If RunBackupImmediately returns without invoking that callback, nothing shuts the app down. Also, if a build has no implementation of the partial, the call does nothing and the process never exits.

I'll move the lookup, the licence check, the logging and the shutdown into this file as a normal private method. The UI part becomes a partial StartScheduledBackup that reports through a ref bool whether the callback fired. Any "not started" outcome, including a missing implementation, then ends the program. This assumes the callback runs synchronously inside RunBackupImmediately, which I still need to confirm. If it is deferred, the app would shut down early. A test should pin that an unknown guid, or a start that never reaches StartBackup, exits, while a real start keeps running.